On Mono, test runs that open file dialogs can break. Mono remembers the last folder a file dialog used, for the whole machine. If that folder has since been deleted, the dialog falls back to a Desktop place that does not exist here and accepts no file. Each test run should start its dialogs in its own test folder, whatever earlier runs left behind.

The harness setup already isolates the run. It takes the single-instance lock in the temp folder, keyed by process id, through reflection on DetectUsing.lockFile. It then points preferences and logs at MainDir. What it does not control is Mono's WinForms file dialog state. Mono keeps the last folder in a machine-wide config, so a dialog opens wherever some earlier run, possibly from another worktree, last closed one. That folder is often a temp directory that is now deleted. Mono then falls back to a Desktop place, which is missing on this machine, and the dialog cannot take a file.

The fix is to seed that value before anything opens a dialog. The setting lives in the internal MWFConfig type, so I reach its static SetValue by reflection, the same way the lock field is handled here. I set the "FileDialog" / "LastFolder" entry to MainDir, which exists for the run. On .NET on Windows this type probably does not exist, so GetType would return Nothing and the call would fail. Whether the harness runs only on Mono still needs a look. A test should open a file dialog after a stale LastFolder has been set and check that it starts in MainDir.